Tuning knobs in the try-out panel have no stable name that survives across builds, no separate card label, and no record of where a pick was made. Picks should be savable to a file, and should say which branch, commit and time they were chosen on, so they can be compared and carried between builds.

Today Knob, the abstract class inside TryKnobs, only knows how to show its value as words through Said, whether it is still where it started through AtStart, and how to change it on the widget. It has no identity that a picks file could key on. It also has no label separate from that, and no memory of the build a value was chosen on. I want a required Id that stays the same across builds and a required Label for the card. I also want Kept, derived from AtStart, so that only knobs that have moved get written. Deriving it avoids a separate flag that could drift out of step with the value.

Provenance goes in three strings: PickedOn, PickedAt and PickedWhen. They start empty and are set through one Picked method. That single method serves two cases: stamping the current build when a value changes, and restoring the saved stamp when a pick is loaded back. Keeping the setters private means these are the only two ways the fields change. Since Id and Label are required init, every place that builds a Knob needs updating, and the save and load code probably needs a look. A test should check that Kept follows AtStart, and that Picked round-trips the saved branch, commit and time.